In the alert type filter view model, the commands (CheckBoxCommand, SelectUnselectCommand, SeeResultsCommand) and the AlertTypesList collection can be set but not read. Because of that, bindings from the page cannot pick up the list or the commands, so the filter screen does nothing. These members need to be readable.

Right now CheckBoxCommand, SelectUnselectCommand, SeeResultsCommand and AlertTypesList only have setters that write the backing fields. Nothing can read them from outside. A binding engine needs a public getter to resolve a path, so the list never renders and taps never reach the commands. The same write-only pattern shows up in other view models and in a renderer whose Command and CommandParameter are write-only, with Command documented as such. I am fixing those alongside this one.

The smallest fix is a plain getter that returns the existing backing field. Changing the setters to raise change notifications, the way some SetProperty-based view models do, would be a larger change in behaviour than this needs. I am leaving SelectUnselectAllAlerts and SeeResultsEnabled write-only for now, though they probably need the same treatment later. A test should check that each property returns exactly the value that was assigned to it, and that it returns null before anything is assigned.